In the online parameterization window, selecting a wizard-style menu (for example the restart-device wizard) in the navigation tree only shows its child items. The wizard never starts, so its buttons do nothing useful. Running the same wizard's method from the function list does start it. A wizard reached through the tree should start exactly as it does from the function list, so that the user can step through it and the device action is actually carried out.

When a presentation component's managed item is an EddManagedMenuItem, this control just takes its ChildItems and builds the view from them. Nothing here treats a wizard menu differently, so the wizard's method execution is never triggered. The function list does trigger it, probably by executing the method through an IEddMethodExecutionObserver. The fix is to check menuItem.StyleInfo.IsWizardStyle before the children are laid out and, when it is set, start the wizard for menuItem.Entity. I want to reuse that same path: ask _DtmBridge.ObserverManager to create an IEddMethodExecutionObserver for the entity and call Execute on it. Starting the wizard in the same way keeps the behaviour the same whichever entry point the user takes, and avoids running the method in a second, parallel way inside the control.

There are edge cases. _DtmBridge can be null, and then I skip the start instead of throwing. The cast may also yield null, and then nothing runs. I still need to check that Execute does not block the UI or re-enter this layout code. I also need to check whether showing the same menu again starts the wizard a second time. The code needs imports for the EddEntities namespaces. A test should select the restart wizard in the online tree and assert that only the "Restart device" button is visible and enabled. It should then click that button and check that the device records exactly one restart and that "resetAction" is written.